Several helpers in the Platform.Extensions string utilities, such as the line-prefixing method and the ToString(IEnumerable<string>, string) joiner, hold intermediate results in single-use local variables. This adds clutter for no gain. Inline those temporaries so the methods read as single expressions, with behaviour left exactly as it is.

The prefixing method normalises "\r\n" and "\r" to "\n" and splits the string into a local `m`. It then trims each line of '\r', '\n', '\t' and ' ', inserts the prefix, and appends the result with AppendLine. The joiner filters out null or empty strings into a local array `param` and passes it to String.Join. Neither local is used more than once, so each exists only to be read back on the next line. Folding the Split into the foreach source and the Where/ToArray into the String.Join call keeps the same evaluation order and the same results. The byte/decimal helpers nearby get the same cleanup.

I am not touching the known quirks, such as lost indentation and the trailing newline from AppendLine, since this is purely stylistic. Existing tests should still pass. They should pin down that null or empty entries are skipped in the join, and that every line of a mixed-line-ending input gets the prefix.